Building an orientation matrix from a part's edges and faces sometimes crashes or gives wrong results. When the two faces next to an edge have the same area, the routine throws instead of returning a matrix. In one branch the Y-axis face data is sometimes never set, which leads to a null reference. The full-ring check on circular edges almost never matches a real closed arc, because it sums the angles and compares them exactly. These cases should produce a valid orientation, and full circles should be recognised reliably.

The matrix routine handles three edge cases. In the first, `FaceData2` (the face that sets the reversed Y axis) is built from `facesY[0]` only inside the `else` of a conditional within the face loop. The branch that sets `FaceData1` differently never assigns `FaceData2`, so the next statement, `m3.Yx = -FaceData2.dir[0]`, can dereference null. `FaceData2` does not depend on which face the loop picks. I want to assign it once, after the loop closes, so every path reaches the matrix assignments with it set.

In the X-edge and Y-edge branches, the adjacent faces go into a `Dictionary<double, FaceData>` keyed by `FaceArea`. The smaller face drives the reversed axis and the larger one drives Z. Two faces of equal area are common on symmetric profiles, and there `Add` throws on the duplicate key. I could key by tag or sort a list instead. The smallest fix that keeps the min/max logic is to skip adding a duplicate and keep it as `FaceData3`, then fall back to the max-area face only when `FaceData3` is still null. When both areas are equal, min and max are the same key, so the first face sets the reversed axis and the second sets Z. That gives two distinct faces, which is what a valid frame needs. I also update the comment to describe this rule instead of warning about the throw. This relies on `FaceData3` being null on entry to these branches. I still need to check where it is declared, because any earlier assignment would override the max fallback. A third face whose area matches one already stored would also overwrite `FaceData3`. With the usual two adjacent faces that does not happen, but it is worth keeping in mind.

The full-ring check compares `start_angle + end_angle` against `TOL`, which the comment says is 2π, using exact floating equality. The sum is the wrong quantity: a full circle spans from start to end, so the test should use `end_angle - start_angle`. Exact equality of doubles coming back from `AskArcData` is also fragile. Rounding both sides to 7 decimals compares them at a fixed precision while keeping `TOL` as the reference. I keep reading the arc data in the WCS matrix that is set just before the call.

These changes do not alter any signatures, so callers should not need updates.

Tests should cover an L-shaped edge whose two adjacent faces have equal area, in both the X and Y branches. They should confirm no exception, distinct faces for the reversed axis and Z, and that the unequal-area case still picks smaller versus larger. Another test should exercise the branch that previously left `FaceData2` unset. The ring check should return true for a closed circular edge with nonzero start angle and false for a partial arc.